The debug tile markers expire on the wall clock instead of game time, so their lifetimes do not follow the game's own time. Tests of the ground view also cannot ask whether a marker of a given colour stands on a tile right now. Markers should follow game time, and tests should be able to check them.

Today the helper list keeps its own Stopwatch, and AddHelper stamps each marker's `until` from the stopwatch's elapsed seconds. That clock runs whenever the process runs. It does not follow the game's clock: probably tests that step frames through Play, and any paused or scaled play. So a marker's expiry has nothing to do with the game's frames. I'll use Time.time instead and drop the stopwatch. Pruning in AddHelper then compares against the same clock.

The path debugger tests need a query, so I'm adding Shown(point, color). It converts the tile to its centre with Grid.PointToVec3 plus Utils.halfVec and looks for a helper that is still live, with `until >= Time.time`, at that exact position and of that exact colour. The comparison is Unity's approximate equality on the vectors, so it only matches markers placed at the tile centre. A test should place a marker, confirm Shown is true, step past its time, and confirm it is then false.